The static count properties on the OGR binding class, DriverCount and OpenDSCount, are declared differently from the matching static properties on the GDAL binding class. Those GDAL properties are being marked unsafe, and the OGR ones should match. The whole binding surface should follow one convention, so that later edits to any getter work the same way everywhere.

Today both OGR getters call _members.StaticMethods.InvokeInt32Method with a null argument list and use no pointers, so they compile fine without an unsafe context. The issue is consistency. Sibling members such as SetCacheMax pass an __args buffer, which is probably a pointer-based argument array. In the GDAL class, CacheUsed, DriverCount, ErrorCounter, FileSystemsPrefixes, LastErrorMsg, LastErrorNo and LastErrorType are all getting the unsafe modifier. I want the OGR properties to use the same declaration shape. One alternative is wrapping a getter body in an unsafe block only when it needs one. Another is marking the whole class unsafe. I reject both because they would diverge from the per-member convention used in the other file.

The modifier changes nothing callers can see. The property type, the Register attributes ("GetDriverCount", "GetOpenDSCount") and the live JNI read stay the same, along with the doc comment saying each read makes a JNI call and caches nothing. The project must allow unsafe code. That is probably already the case given the existing __args usage, but it still needs a look. A test should confirm the project builds and that both properties still return live counts through their registered Java methods.